When a cmdlet built on the error-callback base class fails in BeginProcessing, for example because a parameter check fails before processing, it still goes on to ProcessRecord and EndProcessing. Piped records are then handled as if setup had worked, and the command can list or hand on objects, or carry out an action, after it has already reported that it cannot run. An error in BeginProcessing should end the command: the error is written, no record is processed after it, and nothing is output or passed down the pipeline.

Today BeginProcessing, ProcessRecord and EndProcessing each call RunErrorHandled with their *ErrorHandled step. That method swaps in the current thread as the cmdlet thread and runs the step. If the step throws, it either raises a terminating error or calls WriteNonTerminatingEventToUi. In the finally block it writes any pending errors and restores the previous thread. A non-terminating failure in BeginProcessing is therefore written and then forgotten. PowerShell still calls ProcessRecord for every input object and then EndProcessing, and these run against state that setup never finished building. A failed check like "Port can be used only with Address." ends up printed next to results, or next to a removal that still goes ahead.

I am going to make RunErrorHandled return a bool, false when the step threw and the error was written, and true after the finally block otherwise. BeginProcessing stores the negation in a new _processingEnded field. ProcessRecord and EndProcessing then skip their step when that field is set. The alternative would be to make every BeginProcessing error terminating through ThrowTerminatingError. That would change how callers see the error record, and the path the code already has for terminating errors would stay as it is, so I leave that path untouched. Pending errors queued from other threads are still written in the finally block, even when processing has ended. Only a BeginProcessing failure sets the flag. A failure in one ProcessRecord call still lets the following records run, as before. The class summary should also state that an error in BeginProcessing ends processing.

Tests should cover two cases. A BeginProcessing check failure yields exactly one error with its message and no output. A removal piped in after such a failure leaves the object in place.